Resampling a waveform ignores the requested start index: windows always begin at sample 0. Interior windows also appear to add one whole sample too many. Resampled values should be the area of each window, taken from the given start index, so views of a later region show the right data.

In `Resample`, each channel loop sets `start = 0` and runs while `start < dist - 1`. `StartIndex` never affects which samples are read, so any call with a nonzero start resamples the beginning of the wave. Each window sums the two partial end samples plus the whole samples between them. That middle loop runs `i < delta`, which probably counts one more full sample than lies between the partial ends. I will start at `StartIndex`, stop at `StartIndex + dist - 1`, and run the middle loop to `delta - 1`. The result stays an area, not an average, as the comment says.

The test builds six samples with values 1 to 6 and calls `Resample(1, 5, 2)`, giving windows 2.5 samples wide starting at index 1. The expected values are 7 (2 + 3 + half of 4) and 13 (half of 4 + 5 + 6). This checks both the start offset and the half-weighted shared sample at index 3, which an extra whole sample would break.

In the same pass I am fixing some neighbouring code. Scaling resets the cached min, max and scale fields before it rewrites the values. The point list gets an array appended per missing channel. `destHeight` becomes 0 when the value span is not positive.